The dQ/dV start and peak values computed for each channel always come out empty or default. They are taken from a blank working curve instead of the channel's real dQ/dV data. They need to reflect the actual measured curve so that dQ/dV judgement works.

Right now the code fills dQdVData.dicChlDQDV from GetDicChlDQDV. It then creates dicChlDQDV1 as a new, empty dictionary and runs FilterDQDV, SetDQDVStart and SetDQDVMax on that. So every value passed back through val1 to val4 comes from a dictionary with nothing in it, and the data just fetched is never used. The fix is to build dicChlDQDV1 as a copy of dQdVData.dicChlDQDV, and to correct the comment to say so.

I copy the dictionary rather than passing dQdVData.dicChlDQDV directly. FilterDQDV probably removes or changes entries, and the unfiltered curve on dQdVData should stay as it is for any later use. The copy is shallow, so if dQdVParam is a class, in-place edits to entries would still reach the original. That needs a look. A test should check that a channel with known data gives non-default start and max values, and that dQdVData.dicChlDQDV keeps its entry count after filtering.